Screen fade-ins and fade-outs each hard-code a 60-frame duration at every call site. This includes the exit shade and the menu, star counter, filter and skin-preview fades. The timing should come from one shared setting, so that all screen transitions stay in step and can be tuned in one place.

Right now the exit path creates `_shade`. It is a black square 1.1 times the screen size, and its comment says it fades in over 60 frames. It calls `_shade.Alpha.BeginAnimation(0, 1, 60)`, and the exit completes once `PercentAnimated` reaches 1. The same literal 60 appears in the other screens, for the dim overlay, the replay/checkmark/quit buttons, and the star counter, filter, skin preview, speaker, help and website fades. If someone changes one of these, the rest drift out of sync. I could add a per-screen field, but these fades are meant to match across screens, so a single `Constants.AnimationDuration` fits better, next to the existing `Constants.ColorLightGrey`.

I'll define it as 60 so behaviour doesn't change. Every `BeginAnimation(..., 60)` call site then uses it, including the overlay and button fades on the other screens. The comment above `_shade` still says "60 frames", so it probably needs rewording. A test should check that the exit still completes only when the shade's alpha animation reaches 1 after the constant's number of frames.